Every test routine creates its protocol object as `new Protocol.Protocol(3)`. A bare 3 does not say which meter protocol is meant, and it has to be kept in step by hand across many call sites. The construction should name the DLMS protocol explicitly so readers and future edits cannot misread it.

Right now each routine in this file, and in the related test forms, builds its `Protocol.Protocol` with the literal 3. It then sets `RS485` from the ini file and carries on with the meter number and addresses. Nothing at those call sites says what 3 stands for. If the numbering inside the protocol class ever shifts, every copy would silently select the wrong protocol. The class already exposes a `ProtocolList` enum with a `DLMS` member, so I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS` instead of 3. This assumes the constructor still takes an int, which is why the cast is there.

Behaviour only stays identical if `DLMS` really has the value 3, so I need to confirm that in the enum before touching anything. The change is mechanical, but it has to reach every site. That includes the places where the object is rebuilt after `ResetMeter`/`CloseCom`, not just the initial construction. A check should confirm the constructed protocol still reports DLMS and that communication behaves as before.